The attribute-editing form (zokuseihensyu) still reads wall data and wall-setting flags from the old shared globals. The other forms now read the same data from one shared model object. So this form can show wall tooltips and specification lists built from values the rest of the program no longer updates. The form should take the wall table and the earth-plaster, rebar and special-wall-calculation flags from that same shared source. Its tooltips and ListBox8 entries must then match the data the user is working on. What the form shows and how it behaves should not otherwise change.

Today the form uses Common.Globals in two places. The loop over rows 0 to 19 builds a tooltip for each wall-element button from Common.Globals.KabeYoso and Common.Globals.TokusyuKabeNkeisanChk. A row whose column 6 gives a Val of 0 or less counts as absent. For a present row, the second number is taken from column 8, column 13 or column 6, and columns 0 to 2 are appended after the 特殊壁文字列4 prefix. The long block keyed on the wall-rating radio buttons and the Radio壁仕様 buttons fills ListBox8. It branches on Common.Globals.TutinuriKABEChk and Common.Globals.Tekkin9Chk. The display strings all come from Common.Texts.

The need comes from the project-wide move of shared state into ma.mh. maincad now reads scaleFactor, CadData, Kaisu and the joint tables through ma.mh instead of Globals.Cad. insatu reads KeisanHoho, SinCount and the other counts there instead of Common.Globals. betakiso reads Beta接地圧 and KankyoSettei there instead of CommonData. If this form keeps reading Common.Globals, it probably sees either a stale copy or a second copy that nothing writes to any more. Then the tooltips and spec lists drift from what the main form holds. I think reading the data through ma.mh, like the other forms, is cleaner than adding a forwarding layer in Common.Globals. A second path to the same data would hide which copy is the real one. It would also keep the old globals alive after their last caller is gone.

The change is a straight rename of the receiver for KabeYoso, TokusyuKabeNkeisanChk, TutinuriKABEChk and Tekkin9Chk. Every condition, column index and comparison stays exactly as it is. Common.Texts is a separate concern: it supplies text rather than model state. The other forms keep using Common.Texts, Globals.Words or MessageText the same way, so I leave it alone here too.

A few details need care. VB's And still evaluates all three operands in the TokusyuKabeNkeisanChk test, so nothing short-circuits. With the new receiver, every operand must be readable without throwing even when the flag is off. KabeYoso on ma.mh must have the same shape, at least 20 rows and columns up to 13, and must hold strings. Otherwise the <> "" tests and the Val calls behave differently. I still need to look at how this form reaches ma and whether ma.mh is populated before the form loads. If it is not, the tooltip loop would now see empty data and disable every button.

Beyond this file, the sweep has to cover every remaining Common.Globals reference in the project. After that I need to check whether Common.Globals and its fields can be removed. Anything that still writes the old fields must write ma.mh instead. If that is missed, the form reads a value nobody updates, which is the same mismatch in reverse.

A test should pin the tooltip arithmetic to the documented example. With column 6 at "2.5", column 9 at "1" and column 13 at "3", the second number is 3. With TokusyuKabeNkeisanChk set, column 8 above 5 and column 9 at 0, column 8 wins. A row whose column 6 is blank or non-numeric stays disabled. The separator rule should also be checked: columns 0 and 2 set with column 1 blank give exactly one separator. For ListBox8, a few rating and spec combinations should be run with TutinuriKABEChk and Tekkin9Chk each on and off. The check is that 仕様文字列02 closes the list when earth plaster is off, and that 03 or 09 replace 04 or 10 when Tekkin9Chk is on. Finally, a value written into ma.mh should be checked to appear in this form.